Two parts of the price comparison (Angebotsprüfung) break for a bidder, and neither is covered by tests. In Preisumrechnung, the button that applies a percentage change and the labels of the price shares can collapse so far that they are hard or impossible to see and click. After a bidder's Nachlässe are edited, the discount grid and the main window's bidder grid can still show their "no data" label over rows that are already loaded. I want both fixed, and I want both workflows covered end to end, as a user drives them, next to the existing correction-dialog test.

The one UI test for the price comparison today does its setup inline. It claims this client's seat in Angebotspruefung and unhooks PageTab_Selecting so that tabPageAngebotspruefung can be selected. It then clicks "Neuer Bieter" with nested Answer calls and types into the price grid with a local Type function. Any exception from the correction-dialog step inside the price window is caught into a local variable, so that the window is still closed with buttonOkay before the assertion. I need that same sequence for two more scenarios. Copying it twice would triple the nesting, so I am moving the steps into helpers first: ShowPriceComparison, NewBidder(name, handle), a static Type that takes the grid, and Click. NewBidder keeps the catch-then-close-then-Assert.Null pattern, which lets a failing handler report its error instead of hanging on an open modal window. The existing test becomes shorter and does the same thing.

Click matters for the new scenarios. PerformClick alone does not move the focus, so a cell still being edited would not be committed before the dialog reads the bidder's prices. A user's click moves the focus to the button first and ends the edit. So Click calls Focus, then Application.DoEvents, then PerformClick. In the conversion test I type into row 0 again at the end on purpose. That leaves an edit open, and row 1 has been left (its RowLeave check has run), so the click must commit the pending edit as a real one would.

For Preisumrechnung, the tableLayoutPanelProcentualPriceCorrection in the designer has four rows: three at Percent 30 and one at Percent 100, inside a panel 94 high. Percent rows share out whatever space remains, so the fixed-content rows can probably shrink well below what a label or button needs. That depends on how the platform resolves the percentages. Making the three 30 rows Absolute 30 and keeping the 100 row as Percent gives them a guaranteed height. The test checks that buttonUmrechnen is on screen and at least 20 high, and that labelPa1 is at least as tall as its font. It then applies 10 % to textBoxPa1. With checkBoxEinheitspreis unchecked, the unit price follows the shares. Lohn 10 and 8 should become 11 and 8.8, the totals 16 and 12.8, and Sonstiges should stay unchanged. The test also confirms the grid still has two rows.

For the discount, the stale "no data" label most likely comes from bulk loads. On Mono, rows added through EndLoadData apparently do not raise RowsAdded, so UpdateNoDataLabelBounds never runs. Calling it in the finally block that restores _bindingItemChangedIndex covers every path out of the binding update. That is simpler than relying on a row event that may not fire.

The discount test adds one discount with buttonAdd, sets Wert in row 0 to -3, and closes with buttonOK inside a finally so a failure does not leave the modal open. Inside FormNachlass it checks that there is exactly one row and no visible Label on the grid. The main window fills dataGridViewSpiegel asynchronously, so I wait for one row through MainWindow.WaitFor before asserting. Then I check that no label is visible over that grid and that Nettosumme is 1746, which is 120 at 15, less 3 %.

Every test also ends with Assert.Empty on _mw.Messages, so an unexpected message box counts as a failure rather than being hidden.